When two windows are stacked and the top one closes, the remaining window is not restored properly. The backdrop keeps whatever state the closed window left, such as a transparent background, and may not sit directly behind the window that is still open. The backdrop should return to sitting just behind the remaining topmost window, with its normal look, until the last window closes.

Right now `OnWindowClosed` returns at once whenever `AnyWindowsOpened(true, true)` reports a window still open. Only the final close does anything: it closes `WindowBackground` and runs the queued calls. So if a window opened with `TransparentBackground` on top of another closes, nothing restores the backdrop for the window underneath. It can stay see-through and out of place in the sibling order. My plan is to get the `WindowBase` children of the manager instead of just asking whether any are open. If any remain, I move the last one to the last sibling and call its `ShowBackground`, which probably re-places the backdrop behind it and resets its colour. Only when none remain do I close the backdrop and flush the queue, so the queue behaviour stays the same.

I'm rewriting the queue test so the topmost window closes first, since that is the case that was broken. Storage opens and is given time to settle. The tutorial then opens over it with `NoCloseAllOnOpen | TransparentBackground`. After the tutorial closes, the test checks that the queued call has not run yet, that `Backdrop.color` is white, and that the backdrop's sibling index is one less than the storage window's. Closing storage then runs the queued call.